The intro starts downloading assets no matter what the version reply says. When the servers are under maintenance, or ask for a different app version than the build's, players should see a maintenance notice or be sent to the store to update, and the intro should stop there.

The version reply handler in ProtocolManager now stores only the access and resource version on VersionInfo. Then it invokes the stored callback once and clears it. The app version the servers ask for and their connect state are never read, so RequestVersionState has nothing to check. It always calls RequestAskUsingAppsecure and starts the download. I record both in the same handler, next to SetAccess and SetResourceVersion, before the callback runs. That way the state sees them on Enter. I set the version only when the "version" key is present. I always call SetConnect, passing the "connect" entry cast to ArrayList, or null when the key is missing. VersionInfo's setters still need a look to make sure a null list leaves a usable default connect state. The intro state then checks both values.

Both popups appear before the data table loads, so their texts need built-in fallbacks. For the test, I boot a server whose AppVersion is "2.0.0". I check that the update popup text appears, that OK opens the store address, and that no data loads or start screen appears afterward.